When CustomPopup is reused, an earlier alert whose only button is a cancel button leaves OKButton hidden. A later popup that needs OK, such as the health-refill offer with its "Pay Health Cash" button, then opens without that button, so the player cannot choose it. A reused popup should start with OK visible again.

CustomPopup.UpdatePopup already resets state at the top so a reused popup does not carry over the previous call. It hides ExtraButton, clears buttonType, sets the OK label back to "OK", clears its extraID and sets the Cancel label back to "Cancel". It never touches whether OKButton is active. Some code path probably deactivates OK when the buttons list holds only a cancel entry, for example the jail alert with a single 'Close' button. That state survives into the next UpdatePopup. The fix is to reactivate OKButton in the same reset block, next to where its label is restored. Later button handling can still hide it again when a popup really has no OK. I am not putting a show call inside each offer path, because that would leave other callers open to the same leak.

In the boot test, I add a custom popup with a cancel-only button before the stamina/health offer runs. The test then checks that the reused CustomPopup lists OKButton: Pay Health Cash. I also update the doc comment to say OK's visibility is part of the reset.